Qwen packs cannot report which tensor backends they run on. The setup and pack-handling code needs a way to ask, from a pack's artifact roles, which backends that pack supports. For Qwen the answer is both CUDA backends for every role, including the vision-projector and mtp-draft companions.

QwenModelCompatibility today lists the accepted Architectures and the CompanionRoles (vision-projector and mtp-draft), and it checks the pack definition before any GGUF file is read. Nothing in it states which backends a pack can run on. The surrounding setup work is moving Qwen to a Tensor implementation kind, so other code probably needs a per-pack answer it can ask for. I'll add a BackendsFor helper that takes the pack's roles.

For Qwen no role narrows the set, so it returns TensorLlmModels.Backends, which I take to be both CUDA backends. That needs a check that it holds exactly those. I still take the roles as input, not exposing a constant, so callers share one signature with other model families that may filter by role. A null roles argument throws ArgumentNullException. Tests should pin the null throw and that the main weights alone and with each companion role all return the full set. Callers elsewhere also need a look.